Text that wraps to exactly two lines is still shortened with "..." as if it were too long, so labels lose characters they have room to show. Text that fits in two lines should be kept whole, and only longer text should be cut.

Right now the loop drops one character at a time while `MeasureString` reports a wrapped height greater than `font.Height * 2 - 1`. With `font.Height` 15 that limit is 29, but two full lines measure about 30, sometimes a bit under and sometimes a bit over. So genuine two-line text nearly always fails the check and gets trimmed down to one line. The comment says two lines of 15 still pass, but 30 > 29, so it is simply wrong. Nudging the constant by a pixel would stay fragile, because the measured height drifts on both sides of the exact multiple.

I'll put the limit halfway between two and three lines, `(font.Height * 5) / 2`, which is 37 for height 15. Two lines pass with margin either way, and three lines (about 45) still fail. Integer division floors odd heights by half a pixel, which doesn't matter. I'll fix the comment to match, and I'll keep the "..." result when every character is removed. A test should check that two-line text stays untouched, three-line text gets cut back to two lines, and text reduced to nothing gives "...".